Code that needs a text from the string table still has to spell out its numeric ID, such as 617 or 77025, and always say whether it runs at login. That makes reward popups, resource labels and friend messages hard to read and easy to get wrong. UI labels also have no way to fetch a table string by ID for themselves. The wanted outcome: named IDs for the strings that code refers to, a simple lookup that assumes the normal in-game case, and labels that resolve table strings in the current language once strings have loaded.

Today the string loading routine fills `m_mTranslationTable` for `curLanguage` through `_OnLoadString` and then loads the fonts. Anyone who wants a text calls `GetString(int uKey, bool bIsLogin)` and must pass both arguments, with the key as a bare number. The reward popup, whose param carries `strTitle` and `strInnerTitle`, and the resource and mail labels all need a handful of fixed IDs. Scattering those numbers through callers is where the trouble comes from. I want one enum inside `StringTable` that names them: the reward titles, the coupon text, the resource labels, the mail present types and the two friend messages. Several names deliberately share a value. 438 serves most mail present types, and 425 is both the gem label and the gem mail type. C# allows that for plain `(int)` casts, but `ToString` on such a value gives an unreliable name, so callers should only ever cast to int.

For labels, I do not want NGUI's `UILabel` to know about this singleton. So once loading is done, and before the fonts load, I set a static lookup delegate on `UILabel` that calls `GetString`. That delegate field probably has to be added to `UILabel` as well, and that still needs checking. Its login flag is `!m_mTranslationTable.ContainsKey(curLanguage)`, worked out each time the delegate runs rather than once. That way a label still resolves sensibly if the in-game table for the current language is missing. Loading again only reassigns the delegate, which is harmless.

Giving `bIsLogin` a default of false lets new callers write `GetString(id)` for the common in-game case, and every existing two-argument call still compiles unchanged. Tests should check four things. `GetString(id)` must match `GetString(id, false)`. After a load, the label lookup must return the current language's text for an ID. Each enum name must yield the expected string. The login flag must follow whether the current language's table is present.